The comments in the page read/write routine describe the page pointer as the even values 4, 6, 8 … 18. That no longer matches how the pointer is used: it holds 0xB2 for board values, or 0xB4 through 0xBF for pages 4 to 15, which are slots 0 to 13. Anyone debugging the I2C traffic is misled. The comments should state the real values.

This routine takes the Aardvark handle and the ADP1048 address from md_Declarations.Device_Address, then puts page_pointer into reg_data[0]. On the read path, when not in simulation mode, it writes Write_Buffer with no flags. It then writes reg_data as a one-byte register pointer with AA_I2C_NO_STOP, and reads wc + 1 bytes back into Read_Buffer. Two comments still give the pointer as 4, 6, 8, … 18 and "4,..,18". Callers now pass 0xB2 for the board-value page and 0xB4..0xBF for pages 4..15, mapped to slots 0..13. The comments describe an old addressing scheme and point a reader at the wrong bytes on the bus.

The fix is comment-only. Where reg_data[0] is set, I spell out the full value range and the slot mapping. That is the one place a reader looks to see what the byte means. At the I2C write I just call it the page pointer, rather than repeat the range and risk the two comments drifting apart again. The (byte) cast, the flags and the transfer lengths all stay as they are, so there is no behaviour to test. I still want to check that the callers' values really fall in that range before I commit the wording.